The field list view for the text control still switches on the workspace types Letter and Form. The workspace enum is being reworked around member and group documents, so this view needs to follow the new names. Document editors should keep getting the document help page, the document-editor log area and the document close message. Every other workspace type should still be handled as email.

Right now InitializeForm and EmailFieldListView_Closed both switch on _workspaceType. They put WorkspaceTypeEnum.Letter and WorkspaceTypeEnum.Form on the document path. In InitializeForm that path calls SetHelpControlName("FieldListView_Doc") and logs to EventLogArea.DocumentEditor. In the Closed handler it sends DocumentFieldListClosedMessage. Anything else falls through to the email handling. The enum is moving to MemberDocuments and GroupDocuments, which the document view model probably assigns for the Word and HTML document types. Once that happens, a document editor would miss these cases and be treated as email.

I'll map Letter and Form to MemberDocuments and GroupDocuments in both switches, so the open and close paths stay split the same way. I'll also update the comment above the switch in InitializeForm and the summary on the Closed handler so they describe a document/email split and no longer mention Letter/Form. A test should check two things. Opening the list with MemberDocuments or GroupDocuments should use the document help page and send DocumentFieldListClosedMessage on close. Any other type should take the email path.